In the room and UI test suites, the shared helper that returns the game controller's GameStateProvider is called `State`. It is not the game state itself: it is the provider that wraps it. This makes test code read badly. `State.GameState.ItemsParams...` looks like a state nested inside a state, and `State.Money` or `State.Purity.Value` hide which layer is being touched. I want the helper to carry a name that says it is the provider, used the same way in every test, with no change in what any test asserts.

Today the Rooms test base class exposes a protected static `State` property. It fetches the `GameController` object through `Get<MyBear.GameController>` and returns its `GameStateProvider`. `UiGame` has a public static `State` that does the same thing through `Find`. Every room and UI test reads through it: `State.Money.GetMoneyVal(Currencies.Soft)`, `State.Purity.Value`, `State.PurityFace.Value`, `State.Fatigue.InBed`, `State.Hunger.Value`, `UiGame.State.Name`, and in the kitchen tests `State.GameState.ItemsParams.FoodParams...`. The problem is the name. The property's type is `GameStateProvider`, yet the tests call it "State". So the places that go through to the real game state read as `State.GameState`, and that is confusing to anyone who edits these tests.

The fix is to rename both helper properties to `Provider`, which matches their return type and the `GameStateProvider` member they read from the controller. I will keep the bodies as they are, so each still looks up `GameController` on every access and returns the live provider. There is no caching, which matters because some tests rebuild the game mid-test (the bedroom test creates a new `GameHost` and then checks fatigue). I also thought about naming it `GameStateProvider` to mirror the member exactly. But a static property with the same name as its type makes expressions like `GameStateProvider.Money` ambiguous to read. The short `Provider` is clearer and fits the existing short helper names such as `Rooms`, `Money` and `Suds`.

This is a pure rename, so the work is in the call sites. The Rooms base class and `UiGame` change. Then every derived room test has to move to `Provider`: bathroom, kitchen and bedroom, including writes like `Provider.Purity.Value = 40` and `Provider.Fatigue.Value = 50`. So does every UI test that goes through `UiGame.Provider`: the debug panel money test, the name editing tests, and the level-up reward tests. In the bathroom tests the private `Money` shortcut keeps its name and only its body changes, so the two `Assert.Equal(50 + 6, Money)` checks stay as they are. Other test files I have not opened in this pass may also use `State`, so I need a project-wide search. A leftover reference will fail to compile rather than pass silently, which makes the rename low-risk.

One edge case is name shadowing. Some test file might have its own local or member named `Provider`, or a type or namespace that `Provider` could resolve to instead of the inherited static. That still needs a look across the test assemblies. The other case is anything outside the tests that relied on `UiGame.State` being public. It is probably only used by tests, but the search will confirm that.

No new test is needed, since no behaviour changes. The check is that the whole suite compiles and gives the same results as before. That covers the soap run reaching purity 100 with experience 2 and soft money at 56. It covers face purity going through 50, 75 and 100 with vacuum and brush, hunger at 60 after feeding, fatigue restored to 100 after sleeping, and the edited name coming back as "Maximilian". Those assertions now read through `Provider`, and that confirms the rename kept each helper pointing at the same live object.